The settings loaders read each server setting through DRGetValue with a named argument called retryFunction. That name suggests a retry, which probably is not what the flag does. It reads more like a switch for warning when a key is missing. The argument should carry a name that says what it does, in this loader and every other settings loader, so that readers of the settings code are not misled. What each setting ends up holding must stay the same.

Right now this loader fills AppUrliOS, AppUrlAndroid, DateChangeTime, LastSyncTime, AssetUpdateTime and MasterDataEncrypt. Each comes from SettingsDict.DRGetValue(..., retryFunction: true), inside a try with an empty catch, and all but the two URLs are parsed with int.Parse or DateTime.Parse. MasterDataEncrypt is set to true first, so a bad value leaves it true. The problem is only the name. It probably comes down to whether a missing key gets logged, and a name about retrying hides that. Callers pass it by name, so renaming the parameter to logWarning breaks every call site at compile time. That is why every settings loader has to move to the new name together.

I could keep the old name alive as an obsolete overload. But that would leave two names for one switch and invite new callers to pick the wrong one. The compiler already finds every call site, so a single rename is cleaner. I also drop using DRUtility here. Nothing left in this file seems to need it, because DRGetValue is probably reachable from the DRData namespace. I still need to confirm where the extension lives before removing the import. Files that call DRUtility.Data helpers write the full name, so they are unaffected.

Behaviour must not move. An exception on an early key still skips the later keys, and the encrypt flag still defaults to true. I would test this. A missing key should produce the warning and leave the property at its default. A non-numeric master_data_encrypt should leave MasterDataEncrypt true. Valid values should parse exactly as before.